The Pokemon server code does not build: several callers in PokemonPlayer name parameters, helpers and methods that the class and its types do not declare. The hunt-catch path and the player-data load are among them. The goal is a clean build with unchanged behaviour, so that a caught creature still keeps the ball used and the throne data still loads.

In the hunt catch, AddPet is called with the named arguments careActive, onlyAdd and itemid. Those names probably do not match AddPet's declared parameters, and the build fails there. The shard-exchange caller in another file fails the same way on its synthesis argument. I'll pass the same values positionally in the order the signature declares: false, true, then itemId. The old comment described the flags by those names, so I'll rewrite it to say what matters: the catching ball is kept as the ballId, and Update refreshes the pet after the high-quality notice. In the player-data load, GetThroneDB probably has no matching definition. I'll parse data.throne into a ThroneDB with EasyGame.JSON.Parse, the way the units, equips and battleProgress columns beside it are already parsed. I'd rather do that than add a one-off helper.

Other files need the same kind of repair. The .Parse extension calls become JSON.Parse. The missing conversion and arena-reward members go into a new partial. Update gets a default for info, and Item gets a Parse method for the constants table. I still need to check how JSON.Parse handles an empty or null throne column. A test should confirm that a hunt catch stores the ball's itemId on the pet and that a login response carries the throne.